Loading layer configuration from the server through KmlImageProvider.getConfigLayers fails. The request URL for the configuration capabilities is never built correctly, so DiRasterCfg is never filled. Layer settings such as the source layer name need to load from the server so that KML images use the right source.

getConfigLayers builds ConfigURL by passing BBOX_REQUEST_FORMAT to String.Format with only three arguments: ServerUrl, "getConfigCapabilities" and "WMS". The existing comment says that format expects ten arguments, so String.Format throws FormatException before any request goes out, and DiRasterCfg stays null. Filling the bbox template with dummy values would be wrong, because the configuration is not a bbox request. I'll give it its own simple query, {0}?request={1}&service={2}, the same shape as a WMS capabilities call. Inicializar still appends to a static list on every call, as its comment notes. I leave that alone here.

The test runs a LocalHttpServer that returns a small XML document with a ConfigCapabilities/Layer entry (Name "Capa", SourceName "fuente", crs 25830). It sets ServerUrl without the trailing slash, since the format adds "?" directly after it. Then it checks that DiRasterCfg["capa"]["25830"].SourceLayerName is "fuente". That pins down the lowercased layer key and the keying by crs.